The demo harness and the job tests each hard-code the clone names of the three rampwalk cameras ("Camera(Clone)", "Camera2(Clone)", "Camera3(Clone)") to find them. If a camera is renamed, one copy can drift from the others and checks silently see "gone". Camera lookup by index should live in one place, next to where the cameras are created.

Right now the demo's Views() builds names from the suffixes "", "2" and "3" and calls GameObject.Find for each. Frame() also finds "Camera(Clone)" literally. JobTests has its own private View(i) with the full clone names listed out. Scene already keeps a local names array ("Camera", "Camera2", "Camera3") in its constructor to create the cameras, so that is three copies of the same knowledge. I'll make that array a static field on Scene and add a static View(i) that returns GameObject.Find(names[i] + "(Clone)"). Both callers then depend on the names the scene actually uses.

I'm deliberately not returning cameras[i]. Those are the prefab objects, and the tests care about the spawned clones, including the case where changecamoff leaves no clone and View must return null. Find gives that null, and the demo's On() already maps null to "gone". The lookup has to stay static because the tests call it without holding a Scene. The existing assertions on z positions, the single active view and the null views should keep passing unchanged.